Comparing two of these objects for equality goes wrong when the other object's ReplaceCommand is null: the outcome does not depend on whether this object's ReplaceCommand is also null, and the method can throw instead of returning. Null commands on either side should be handled cleanly and consistently.

In this comparison, compareLengths is built from a ternary on restoreLibrary.ReplaceCommand. When the other side's ReplaceCommand is null, the result is LineTableEditorAttribute.AllocateDockingPane(1892439) != 0. What that call returns is unclear, and it never looks at this.ReplaceCommand. So the null case is not actually decided by whether both sides are null. Worse, if compareLengths comes out true there, the next check reads restoreLibrary.ReplaceCommand.Length on a null array and throws. I'll make the null branch test this.ReplaceCommand == null, so the check passes only when both commands are null. That mirrors the existing non-null branch and needs no further helpers.

I also need to guard the Length comparison with restoreLibrary.ReplaceCommand != null. When both are null, the length check is skipped and the method falls through to whatever comes next, which still needs a look to confirm it handles null commands. When only one side is null, compareLengths is false and the method returns early. That also means this.ReplaceCommand.Length is only reached when both arrays are non-null. Tests should cover both-null with no exception, each one-sided null returning not-equal, and equal versus unequal lengths when both are set.